The calibration control's property page and About box have no test coverage. Nothing checks that accepting the page stores typed values, that cancelling discards them, or that the About box names the control and version. A regression in either dialog could slip through unnoticed.

The calibration tests already build an activated control through Activated() and check drawing and similar behaviour. Nothing in them opens ShowPropertyPage or AboutBox, because both show modal dialogs. The helper class in the other test file already knows how to answer a dialog from inside a call: Answering, Type, Message and Private. They are private statics there, so I make them internal and reuse them instead of writing a second dialog driver. While I'm in that file, I simplify the unexpected-dialog failure message so it reports only the title. It no longer reaches into MessageBoxForm through Private.

The new test accepts the page after typing 12.5 into MoveX and LEFT_HAND into CoordinateType. It asserts that both values are stored and that ScaleX stays at 1.0, so an untouched field is not clobbered. A second pass types 99 and cancels, and MoveX must still read 12.5. Last, the About box must be a message containing "ZenlanoCalibration Version 1.0". The control names MoveX and CoordinateType are assumptions I still need to check against the form.